The severities page of the server's bookmark policy does not work. Its editor panel is not properly tied to the editor that belongs to the page, and that editor describes its severity with an access-control type instead of the policy's `Severity`. As a result, the page cannot reliably show the policy's severity colours or let a user recolour a row and apply it. The page should list the policy's severities with their colours and save a colour once it is applied.

`SeverityPageViewModel` builds its editor with the unqualified name `SeverityEditorViewModel`, exposes it as `EditorViewModel`, and has Saved and Cancelled handlers that take `SeverityEditorViewModel.EditItemEventArgs`. The page's designer file declares `_editorView` as a plain `SeverityEditorView` in the same way. The editor that takes a `SeverityPageViewModel` parent lives in the `AccessControlConfiguration` namespace. From the page's namespace the short name probably does not reach that type, or reaches the wrong one. I will refer to `AccessControlConfiguration.SeverityEditorViewModel` by its namespace-qualified name in the constructor call, the property type and both event handler signatures. I prefer that to adding a using for the whole namespace, because a using could bring other same-named types into scope; the exact clash still needs a look. The designer's `_editorView` gets the same qualification.

The editor itself also needs changes. It must import the bookmark policy namespace so that its `SeverityPageViewModel` parent resolves. Its `Severity` property must become `Severity?`, because the page's table items carry `Severity`. Its validation setting moves to `ValidateOnUpdate`; the mixed `DataError | FromIDataErrorInfo` form looks out of place here.

A test should save a bookmark policy with colours for Low and High, then open the server view with the bookmark page. It should check that the table lists Low then High. It should select High and find `_editorView`, then check that it is the `AccessControlConfiguration` view bound to the page's `EditorViewModel` and showing High. Finally it should check that an applied colour is saved.